The shared character-creation helper in GameStart always marks the new character's tutorial as cleared. That helper should leave a fresh character's tutorial state untouched. The one events test that needs a character who is past the tutorial should set this up itself, so that every other test starts from a normal new character.

Right now the creation helper in GameStart runs NetManager with the new name. Inside a Locked block it then reflects into State.RecordsOf for Characters[0] and sets tutorialCleared to true. After that it taps through the yes/no dialog and the skip panel and waits for SceneCharaMaking. Every test that creates a character therefore gets a tutorial-complete character, whether or not it wants one. That hides the real first-login path. I am taking that block out of the helper.

The events test that logs Pikka in already fetches the records through RecordsOf and marks quest 1015 in cleared. I will also set tutorialCleared on that same records object, so its login still lands on its field. Keeping the tweak inside the test makes the dependency visible where it matters. Other callers of the helper still need a look, in case one quietly relied on the flag. The test should show that Pikka still reaches the login button and then the field.